The HUD tab scripts and related MonoBehaviours are written in an unusually verbose style. They use explicit `base.transform`, named boolean arguments such as `state:` and `value:`, and fully qualified `UnityEngine.Debug`/`UnityEngine.Object` calls. The code should be brought to ordinary idiomatic Unity C# so it is easier to read and maintain, with behaviour unchanged.

In HUD_TorpedoTab, ShowTab and HideTab loop over `base.transform.childCount` and call `NGUITools.SetActive` on each child, passing `state: true` or `state: false`. There is no bug here. The `base.` qualifier adds nothing because the class doesn't hide `transform`, and the named argument is just noise. I plan to use plain `transform` and positional booleans. The loop bounds and the true/false values stay exactly as they are, so activation behaviour cannot change.

The same pattern shows up across the codebase. HUD_ObjectivesTab, HUD_SonarTab, HUD_Tabs_Start, HUD_Objective, HUD_BtnAlarmControl, PrefabsManager and PauseScreen all get the same treatment, along with dropping `UnityEngine.` where `Debug` or `Object` methods resolve unambiguously inside a MonoBehaviour. One edge case needs checking first. Each file must have no `System.Diagnostics` or other import that would make a bare `Debug` ambiguous. Beyond that, a test only needs to confirm that showing and hiding a tab still toggles every child.